Two tests in our window-jobs tests need an automatic vendor/product mapping. Today they get one by writing hand-made SQL straight into the automatic mappings table. That ties the tests to the table's columns. It also means they never show that the matcher creates such a mapping. One of them even seeds a row for software whose version is empty, which may not be a state the refresh would ever produce. Both tests should get their automatic mapping the way the application does, by running a match refresh, so that they stay honest if the schema or the matching rules change.

Two tests need an automatic vendor/product mapping. The assets test needs one so that a software row takes its CPE columns from that source. The clear-matches test needs one so that every match table holds a row before clearing. Both currently run a raw INSERT into SoftwareAutoVendorProductMappings with a hand-built UpdatedAtUtc. The assets test attaches its row to "Gamma App" with an empty version. The clearing test attaches its row to "Notepad" 1.0 from Contoso, and a manual vendor/product mapping already exists for that software. Neither row comes from the matcher. So the tests check that a row we planted can be read back, not that the refresh writes one.

What I want is software that the refresh really maps automatically. The CPE dictionary should know the vendor and product, but not the installed version. Then, as I understand the matcher, the simple match ends in SIMPLE_MATCH_NOT_FOUND, and the refresh still records the vendor and product as an automatic mapping. I'll confirm that path in the refresh code before relying on it. I'll define one shared software tuple, Northwind Notes 9.9 from Northwind Traders. A small helper will add two northwind:notes dictionary entries, 7.0.1 and 7.2.0, and neither matches 9.9. A doc comment on the tuple will record why it produces an automatic mapping, so nobody later "fixes" the versions into a match.

In the assets test, the fourth program becomes this tuple. I keep the device id that AddDevice returns and call RefreshMatchesForDevice once all mappings are saved. "Northwind Notes" sorts between "Beta Tool" and "Zeta Viewer", so the expected listing keeps its order and the destructuring by index still holds. The item count stays at 4. The assertions switch from gamma to northwind and expect ("northwind", "notes"). Running a real refresh over the whole device has a side effect: the existing checks gain meaning. The assertion that Zeta has no automatic mapping now tests that a publisher mapping with no dictionary entry does not produce one. Acme and Beta carry manual mappings. I should check that the refresh leaves them alone, or at least that the assertions on them still hold.

In the clearing test I drop the INSERT. Instead I add the northwind dictionary entries and refresh a second device, PC-02, that carries only the Northwind tuple. Its matching writes the automatic mapping. It probably also writes match-run and unmatched-reason rows, which do no harm here since the test expects every table emptied. Using a separate device keeps the matched 7-Zip device from AddMatchedDevice unchanged.

The inventory count at the end has to follow. Software grows by one row, from 2 to 3. CpeDictionary grows by the two northwind entries, from 1 to 3. CveRecords stays at 1. The assertion becomes (3, 3, 1). This still checks the point of that line: clearing matches leaves inventory and NVD data alone.

The tests should pin down several things. In the assets test, a version missing from the dictionary yields an automatic mapping with the dictionary's vendor and product. No manual vendor/product mapping is created for that software. Software mapped only through a publisher mapping gets no automatic mapping. In the clearing test, a mapping produced by the real refresh is wiped together with the other match tables.